The device manager cannot be started end to end. It has no entry point. The launcher and app shell also refer to the GUI stack and the app manager by bare names, so they may bind to the device manager's own types instead of the TorvoLin framework's. A generated app should start, resolve its services, and open the main window.

In its Shown handler, the launcher form does three things:
- It sets the configuration language.
- It fetches "GUIStack" through `GetService<IGUIStack>` and sets `RootGUI` and `GUIThreadId`.
- It calls `TAppManager.Startup(app)` and then `Application.DoEvents()`.

Because the form sits in namespace ValriNia, the bare names bind to ValriNia's declarations first. ValriNia now has its own interfaces, such as ITApp, next to TorvoLin's, so it probably also declares IGUIStack and TAppManager. Then the lookup asks for the wrong interface, and startup goes through the wrong manager. I'll write `TorvoLin.IGUIStack` and `TorvoLin.TAppManager` out in full rather than add a using alias. That keeps each call site explicit. It also matches the same change on the app shell's `GUIStack` resource field and its `Shutdown` call. The generic type passed to `GetService` has to match that field's type.

`GUIStackImpl` loses its `AppConfig` registration. I still need to check that the `[AppResource("GUIStack")]` field is then enough to provide the stack.

A new `Main` runs the launcher and then, if `TAppManager.TApp` is not null, runs the "MainWindowForm" service. The test should generate an app, start it, and assert three things:
- `TorvoLin.TAppManager.TApp` is the same instance.
- "AppConfiguration" resolves.
- "GUIStack" resolves as `TorvoLin.IGUIStack`.

It should always shut down in a finally block.